Loading maker data breaks when a maker's JSON has no "avatar" field, because the code reads `avatarObject.type` without checking for null. The avatar can also arrive as a plain string URL template rather than an object. Both cases should load cleanly, and the template form should still yield the small icon URL.

The code fetches `avatar` with `maker_json.GetField("avatar")` and reads `avatarObject.type` right away. If the field is missing, `GetField` probably returns null, so the first branch check fails on a null reference. The second branch checks for `JSONObject.Type.NULL`, yet its body calls `JSONObject.Lookup(maker_json, "avatar")` and replaces "%s" with "small". That only makes sense when the avatar is a string template. So the condition does not match what the branch handles. A string avatar never enters it, and an explicit null would go into string handling it can't satisfy.

I'm guarding both conditions with a null check and changing the second to test for `JSONObject.Type.STRING`. A missing or null avatar then skips both branches. I'd rather keep the existing if/else shape than return early, because code after this block may still need to run.

Tests should cover four inputs: an object avatar with "small", a string template containing "%s", an absent avatar, and an explicit JSON null. I still need to check what happens to `avatarUrlTemplate` and the other icon fields further down when neither branch runs.